When a Minitor codeplug is converted for the G1 pager, the code that picks the band split, reads the pager model, parses the Tx power level from the serial number and moves the clone wizard along works on bare numbers. Nobody reading it can tell which band a code like 35 means, which model code carries GSM, or which wizard step the conversion ends on. These codes need readable names so the conversion can be reviewed and kept correct.

The frequency range byte in CP_Freq_Range[0] is the same code that CpToVar maps to VAR_Pager_Band_Split and that Global._checkFreq checks. The Minitor conversion, probably M5ToG1, maps each Minitor band split onto one of these codes. So one set of named values should serve all of them. I name each value after its band: 17, 18 and 19 for the low bands, 33 to 35 for VHF, and 49, 50 and 52 to 55 for UHF. I leave 51 unnamed because I have no band for it. The model code lives in the top two bits of CP_Modeule_Information[0]. Its four values follow the order PagerInfo_Edit already shows: G1, G1+, G1G, G1G+. Codes 2 and up carry the GSM module.

For the Tx power level I define only the one value the conversion needs, 13. That is the level for the serial's fifth character 'E'. I do not spell out the full parsing table. For the clone wizard, the step after conversion is 6. That is past the wizard's steps 0 to 5, so Back and Next do nothing more. All four sets go beside the existing enums in PagerProgram.Pelbenor. The places that use them still need to switch from literals to these names. A test should check that each value equals the literal it replaces, so the stored codeplug bytes do not change.